The start program plays the host's part (loader, UiKit and the game) through one match and prints what happens. It is hard to read for what it does. It spells out the full MelsaNex.UiKit.UiKit name twice, builds the starting island from a long array literal, and prints each player's state in a multi-line loop body. I want it short enough to take in at a glance, so it serves as a quick example next to the new tests. It must set up the same islands, drive the same phases and print exactly the same lines as it does today.

The program loads the Plugin, calls Ready on UiKit by its fully qualified name, and builds each island with an explicit array of House, House, GuardTower, Lighthouse, Cathedral, Cathedral. It opens the build interface, clicks the first top-bar button, and prints the open window. Then, for turns 1 and 2, it harvests every player and prints food, gold, shot count and fish bonus per player, then prints the window again. None of this is wrong. It is just longer than it needs to be. Other code touched in the same work is also being cut down, with trimmed doc comments and dropped explicit System usings in Upkeep, so this file should match.

I can import MelsaNex.UiKit so plain UiKit.Ready() and UiKit.Scopes work. The new tests already write it that way, so the name should resolve. For the island I describe the six cells as the letters "HHGLCC" and map each letter through its index in "HGLC", cast to Building. That only gives the same cells if Building's underlying values are House 0, GuardTower 1, Lighthouse 2, Cathedral 3. I still need to check the enum before relying on it. A plain array or a switch would avoid that dependency but would not be much shorter. In the combat loop I project each player to (Id, Island), deconstruct the pair, and print the same interpolated text on one line. The wording "turn {turn}, player {id}: food …, gold …, shots …, fish bonus …" must come out character for character as before. Renaming the loop variable to p in the harvest loop changes nothing.

No behaviour should change, so the check is that the printed output before and after is identical, including both window dumps and the per-turn lines. Real behaviour is covered by the new PluginTests, not by this program.